The static that holds the currently selected device is named TheRadioBtn_InTheKindOfDevice_selected_index. The name describes a radio button in the UI, but the value is really the device's ID within its type, set from DeviceId_inTheSameType when the selection changes. The INI helper used for per-project profile settings is also named iniHelper1, with an unexplained suffix. Both names mislead anyone reading the GPU page, the fan controls or the SSD page. I want them renamed so they say what they hold, everywhere they are used, with no change in behaviour.

GPU_VM passes Statics.TheRadioBtn_InTheKindOfDevice_selected_index to every Nvidia wrapper call. Restoring cooler settings for fan mode 1, setting cooler levels for mode 2, and the core and memory clock deltas in OC_apply all take it. MainVM assigns that static from value.TheDeviceData.DeviceId_inTheSameType when the selected device changes. So the value is a device ID within its type, and the radio-button wording is a leftover that hides this. The profile write for ProfileLastSelect, and the matching reads on the GPU page, go through GlobalData.iniHelper1. The "1" suggests there are several helpers, and it is unclear whether any other exists.

I plan to rename the static to SelectedDeviceId_inTheSameType, which mirrors the DeviceData property it copies. I will rename the helper to iniHelper. A wrapper property that keeps the old name would leave two names for one thing, so a plain rename is the better choice. The compiler will catch every use I miss, because the old identifiers will no longer exist. Before dropping the suffix, I still need to check that no second helper (an iniHelper2 or similar) exists, since that would make iniHelper ambiguous.

The rename has to reach every reader of the static. That includes the GPU page setup that assigns nv_device_ID, the SSD_Perf constructor, the GPU information window, the OC settings window, and the static fan helpers that wrap restoreCoolerSettings and SetCoolerLevels. It also includes the one writer in MainVM. For the INI helper, the profile reads on the GPU page use it for fan speed type, fan speed, curve points, customizedProfileName and ProfileLastSelect, plus the declaration in GlobalData. The GPU_VM summary comment names the static and needs the new name too. INI section and key strings such as "ProfileLastSelect" and "manfanspdtype" stay the same, so saved profiles keep loading.

Behaviour must not change, so a test should pin it down. It should select a device through MainVM and assert that the static equals that device's DeviceId_inTheSameType. It should also check that setting ProfileLastSelect writes the value under the Catalog plus ID section and reads it back unchanged. Apart from that, a clean build is the main evidence.